Layout and tuning numbers are hard-coded inline across the GUI classes. One example is the 15 percent font enlargement that the submenu applies for Japanese, Chinese and Korean items. They should live in one central place with descriptive names. Then they can be tuned consistently without hunting through drawing code.

In kSubmenu, when an item's data is a LanguageStruct whose id is "ja", "zh" or "ko", the label font size is raised by a literal 15f through kUtils.IncreaseByPercent and then rounded. kPopupMenu does the same with its own literal 15. So the same tuning value is scattered, and nothing signals whether the two menus are meant to match. Other GUI classes carry similar bare numbers: thumbnail dimensions, border sizes, the hint default width and joystick depths. I'm moving all of these into kConstants.

I'm giving the submenu its own named constant rather than reusing the popup menu's. That lets the two menus diverge later if needed. It needs to hold the value 15, so the CJK font sizing stays unchanged. I'll declare it as a float so the call reads the same as before. The language check and the rounding stay as they are. A check should confirm that a "ja" item's label still comes out at the same font size as before.